The device commands (check health, sanitize, eject) each repeat the same per-drive loop: send a telemetry event with the device type properties, then queue one action titled with the drive's display name. Put that pattern in one shared place so the commands cannot drift apart.

Today the check-health command's Execute loops over the devices. For each one it sends a "Check health" telemetry event with "Device type" and "Device type with capacity" and enqueues an action on _actionsQueue. The error title is Resources.CheckHealthErrorTItleFormat formatted with device.DisplayName, and the action runs ExternalTool.CheckHealth and publishes a DiskHealthMessage. Sanitize and Eject repeat the same telemetry and enqueue block word for word. Only the event name, the resources and the work differ.

I'll move the loop into a protected static helper on the shared base command. It takes the telemetry, the queue, the event name, the title, the error format and an Action<DeviceModel> for the work. Each command then passes only what is its own. Eject can pass EjectService.Eject directly. I'm passing _telemetry and _actionsQueue in as arguments rather than having the base own them, because the base probably doesn't hold those fields. The per-device closure matters: the queued action has to call work on its own device, and the target array is still just that one device. A test should check that each device gets one telemetry event with both properties, and one enqueue whose error title contains its display name.